The string field type's default variant is labelled "ASCII". That is misleading, because it is read with the plain reader string call and is not limited to ASCII characters. Rename that variant to "Normal" wherever it is used, so the name matches what it actually does. Behaviour stays unchanged.

Today the String class in TagInterfaceV2 defaults to StringType.ASCII from its parameterless constructor. When reading, that case calls input.ReadString(). When writing, it calls output.Write(Value, false), and CString uses the same writer call with only the bool flag different. Nothing in these paths restricts the value to ASCII, so the name suggests an encoding guarantee that the code does not make. Calling it Normal describes it better: it is the ordinary length-handled string, as opposed to Unicode or CString.

This is a pure rename. I keep the Read and Write bodies as they are and update the default constructor, both switch cases and the comment. The enum member itself has to be renamed where StringType is declared. Any other code that names StringType.ASCII probably needs updating too, such as tag definitions or UI that lists types, and I still need to search for it. If anything persists the enum by its name, that also needs a look. A test should check that a default-constructed String has Type Normal and that a Normal value reads and writes back unchanged.